The closed-hours test for duels only checks a query call that reports closed. It never goes through what a player actually does. The test should open the duelist main window, press its attack button while duels are closed, and check three things: the player sees the closed-duels tip text, no team edit window opens, and the world boss closed tip still follows it.

Right now the test sets DuelistHours and WorldBossHours to closed. It then calls DuelistMainBiz.QueryInChallengeDur and asserts that the callback gives false. For the world boss it presses Btn_Start and asserts only that one tip exists and that no TeamEditWin is open. This leaves a gap. A broken attack button handler, or a wrong message, would still pass. I want the duel half to copy the world boss half. It should open the window through DuelistMainBiz.OpenDuelistMainWin and pump until both the callback has fired and IsWindowOpened("DuelistMainWin") is true. Then it should find Go_DuelistMain/Btn_Attack and invoke its onClick.

Checking the tip text means the language data has to be loaded first. So I call RefDataMgr's InitLanguage the same way startup does and pump until its callback fires. Without that, the tips would probably come back as keys or empty strings. I check tips by exact content and order, not by count. After the duel click the list should be exactly "The duels are closed now.", and no TeamEditWin should be open. After the boss click it should hold both messages in order, with TeamEditWin still closed. If the duel tip arrived twice or the boss tip went missing, the ordered comparison would catch it. Pumping on tips.Count > 0 before asserting covers the case where the tip is shown asynchronously.